The indentation depth counter in the TRC file writer is named `structureDeep`, which reads awkwardly and is inconsistent with the naming cleanups elsewhere in the generator. It should be called `structureDepth` so the code says what it means. Generated output must stay exactly the same.

The writer keeps a private unsigned counter, `structureDeep`, that records the current nesting level. The top-level write resets it to zero before calling `WriteTrcGroup`. The indented-line helper multiplies it by `tabWidth` to get the leading spaces. `Tab` increments it, and `BackTab` decrements it only when it is above zero, so it never wraps. The only problem is the name. "Deep" is an adjective where a noun is meant, and related files are getting similar spelling and naming fixes, such as `baseCylce` becoming `baseCycle` and `GetTmValueDesription` becoming `GetTmValueDescription`.

Because the field is private, the rename stays inside this class. I change the declaration and every use together: the reset, the indent calculation, `Tab`, and both the check and the decrement in `BackTab`. Behaviour does not change. The reset to zero, the guard against going below zero, and the spacing formula all stay as they are. I still need to confirm that no reflection or other code refers to the old name. A regression test should check that generated TRC text is byte-identical to before, including indentation after nested groups and after an unmatched `BackTab`.